Cancelling a TigerDirect feed run is not reported correctly. When a user cancels during the category, product or price update, the loop stops, but the step still reports Completed or CompletedWithErrors. The overall task then looks finished. A cancelled category step also lets products and prices run anyway. The overall status ignores a cancelled or failed price step. Price errors are written to the product error file. A missing cost or quantity can throw while the error row itself is being built. Cancels should show as Cancelled, and two failed update steps should fail the task. Price errors belong in their own file.

Each of the three update loops (categories, products, prices) sets the `TaskStatus` property to Cancelled when it sees a cancel request, then breaks. The value the step returns, though, comes from the local `taskStatus`. That local stays Unkown after the break, so the end-of-step check probably falls through to Completed or CompletedWithErrors based only on `TotalErrors`. The run loop stores these returned values and passes them to `OverallTaskStatus`, so a cancel never reaches the overall result. The fix is to set the local `taskStatus` to Cancelled beside the property in all three loops. That way the returned value matches what the user did, and the existing "Unkown means no overriding condition" check keeps working unchanged. I could instead have the step read `TaskStatus` back at the end, but the property is shared state. Using the local fits how a stage-level failure already takes priority.

Once a cancelled category step returns Cancelled, the run should not go on to products and prices. The comment already says each step reads only what earlier steps saved, and a user who cancelled expects the run to stop. So I guard the product and price calls on the category status not being Cancelled. The skipped steps keep whatever value they held before, probably Unkown. `OverallTaskStatus` still yields Cancelled from the category status alone.

`OverallTaskStatus` currently fails the task only when the import failed or when both products and categories failed. It ignores prices entirely in the Cancelled branch. I widen the failure rule to any two of the three update steps failing, so prices plus products, or prices plus categories. The existing example still gives Failed. A lone failed price step still cannot fail the task, and I update the summary comment to say so. Prices also join the Cancelled check. Failed is still tested first, so two failed steps outrank a cancel. The same rule should hold in the other feed processors that share this shape, and I plan to line them up with it.

The price step writes its error rows with `ErrorProductFileName`, so price errors land in, or overwrite, the product error file. It should use `ErrorPriceFileName`. The `ReportStatus` message after it points at `ErrorFullFilePath`, which still needs a look to confirm it resolves to the price file in that case.

The builders that turn a feed record into an error row cast `rec.UnitCost`, `rec.Msrp` and `rec.QtyAvail` directly to decimal and int. If those are nullable, probably the very record being reported for a missing value throws when its error row is built, and the failure is lost. Switching to `Convert.ToDecimal` and `Convert.ToInt32` turns a null into 0 instead of throwing. That is acceptable for an error file, whose job is to show the row.

Tests should pin several things. Cancelling partway through each loop must return Cancelled from that step. A cancelled category step must leave the product and price steps unrun. `OverallTaskStatus` must give Failed for prices plus products failed and for prices plus categories failed, CompletedWithErrors for prices failed alone, and Cancelled for a cancelled price step with nothing failed. Price errors must go to the price error file. A record with null cost, MSRP or quantity must produce an error row with zeros rather than an exception.